In the service group screen, tapping a group sends whatever text comes back from the server straight to the product screen unless it is exactly "no data". When the request fails for any other reason, the product screen receives an error word instead of a product list, and the user gets no clear message. Only a real product list should open the product screen, and other failures should show a "please try again" server error. The group list adapter also keeps its last row in a static field, which holds on to the activity after the screen closes. It should not.

The item click handler builds a `ClientsCode` and calls `GetByServiceId` on a worker thread. That call returns a boolean, and the code throws it away. The UI continuation then looks only at `result2`. If it is "login", the app returns to `SplashActivity`. If it is anything other than "no data", it is passed as the "ServiceInGroup" extra to `ServiceInGroupActivity`. So any failure word other than those two is treated as product data, and the next screen probably tries to parse it as a list. The boolean already tells success apart from failure, so that is the signal to branch on, not the text.

I'll capture the return value in a local `found`, declared before the task starts, and read it in the continuation. The continuation runs after the task, so it sees the assigned value. The order matters. "login" stays the first check, so an expired session still goes to the splash screen no matter what `found` says. The product screen opens only when `found` is true. "no data" keeps its existing "no products for this group" alert. Everything else gets a server error alert with a retry hint, worded the same way as the other screens I'm updating alongside this one. If the task throws before assigning, `found` stays false and `result2` stays the empty string it was initialised to. That case also falls through to the error alert rather than opening an empty product screen.

The adapter is separate. `ServiceGroupAdapter.view` is `public static`, so the last row inflated by `GetView` outlives the adapter and pins its activity. Nothing needs it to be shared across instances, because `GetView` assigns it from `convertView` on every call. Making it an instance field ties its lifetime to the adapter and its list. I'll update the comment on `GetView` to match. Anything referring to `ServiceGroupAdapter.view` statically would break, so I still need to search the project for such uses.

A test should stub the service call and check four outcomes. A true result with a product payload opens the product screen with that payload as the extra. A false result with "no data" shows the no-products alert. A false result with another status word shows the server error alert and does not navigate. "login" returns to the splash screen and finishes the activity.